The charge Excel layout form (FrmCHGExcel) currently has empty values for the sheet columns, the data start row, the table name and the company it lists. Opened in the register tests, it puts nothing from CHG_7 into the workbook. We want it to write the saved charge rows into the template's cells, so the Excel view of the charges register can be trusted and regression-tested.

Right now every COLUMN_ value on FrmCHGExcel except COLUMN_ID is an Object left as Nothing, and so are HIGH_DATE, FOOTER_ROW, TABLE_HEADER and the CHG7_ field names. COLUMN_ID is an empty string. With those values the form has no sheet cells or table to work from. I am filling in the layout the sheet implies. Column A holds the row number, B through T each hold one CHG_7 column in the register's order, and the record id goes in U. Data rows start at row 9. TABLE_HEADER should come from DatabaseSetup.TableRuletoCHGNew, and ID_EMPRESA should be a read-only property that returns gCompanyID. HIGH_DATE is 0, which I read as "no date limit", so the list reads every row rather than filtering by date.

The test puts one CHG_7 row into the table. It copies templete.xls next to the startup path if it is not already there, then opens the form with sendoption(0, 0). The DSO framer control loads the document asynchronously, so the test pumps messages and polls until B9 is no longer empty, with a bound of 50 tries. It then pins the exact text in B9, C9, G9 and H9. C9 matters most. The date 20260401 has to show as the text '01/04/2026, which covers both the date conversion and the leading quote that keeps it as text. G9 and H9 should hold the amount and the name unchanged.